Scaling with the gizmo misbehaves in three ways. When the drag starts on the center object, the scale baseline is never captured, so the drag applies its delta to a stale scale left over from an earlier drag. The drag-plane information from an earlier axis drag can also carry over. On axis drags the handle's direction and offset are worked out from the collider being processed rather than from the gizmo's anchor, which makes the pivot drift. And 2D targets scale far too fast. Scaling should always start from the target's current scale, pivot on the gizmo's anchor, and feel right for 2D targets.

At drag start the code reads the axis type, scale vector and axis object. It captures prevTargetScale only inside the branch where dragAxisObj is not parts.centerObject. That branch also sets up gizmoHandle, selectGizmoScaleMgr and planeInfo. So when the user grabs the center object, prevTargetScale keeps whatever an earlier drag left in it. The update then calls universalStateBroker.UpdateLocalScale(prevTargetScale + scaleDelta), which builds on a wrong baseline. planeInfo also stays set from the previous axis drag. I'll take the snapshot before the branch, so it is captured for every drag. I'll also clear planeInfo to null in the center case, so later code can't use a stale plane. Whatever reads planeInfo in the update path still needs a check that it tolerates null for center drags.

In the update, the offset and the IsPositiveToHandle reference point both come from selectorSO.ProcessingCollider.transform.position. That collider is a part of the gizmo, not the pivot, so the sign test and the offset correction are measured from the wrong point. gizmo.AnchorObject is the pivot the gizmo is built around, so I'll use its position in both places. I could instead fix the collider's placement, but the anchor is the intended reference and that change stays local.

For 2D targets, I'll scale scaleDelta by 0.01 when gizmo.IsTarget2D is true. My guess is that 2D targets live in a pixel-sized space, so the raw ratio is about a hundredfold too strong. The same delta goes to the handle manager, so its visuals should shrink to match, and ScaleReset should still undo them cleanly.

Tests should pin down four things. A center drag after an axis drag starts from the target's current scale. planeInfo is null for a center drag. The positive and negative side follows the anchor position. A 2D target gets one hundredth of the delta a 3D target gets for the same pointer motion.